The cost period editor in RnB does not line up with the shared enumerations in RnBCommon. It refers to cost post types, frequency types, amount types, year types and the NCW result type by member names that the rest of the solution no longer uses. The window and the code around it should use the same names as the tasks and RnBCommon. Then the solution builds as a whole, each option is read and stored under the intended value, and new tests that drive the tasks with these names can run against it.

This editor fills its controls from a KostenPeriode entity in EntityToUI and writes them back in UItoEntity. It branches on KostenPost.KostenpostType. An aggregation post shows the aggregation panel and keeps only the formula. A standard post shows the standard panel and switches on FreqType, BedragType, StartjaarType and EindJaarType to pick a radio button and fill its text box. An NCW post is accepted but fills nothing. Any other post type throws NotSupportedException. Further down, an error icon is shown when NcwCalcResultTypeST reports a calculation error. Every one of these decisions compares against a member of an RnBCommon enum.

The members this file names, such as Aggregatie, Kental, Risicoanalyse, Frequentie, PerEenheid, Nazorg, EeuwigDuren and CalcErrors, are not the names RnBCommon uses. The tasks use aggregatiePost, standaardPost and ncwPost, keerperjaar, jaarperkeer and eenmalig, pereenheid, alsPerc and vastbedrag, nazorgjaar, kalenderjaar and eeuwigdurend, and calculationError. The tasks had the same drift under different old names: Instand where this file has Kental, and TonenOfInvoerenBedrag where this file has Risicoanalyse. So the same concept had at least two spellings across projects. That is almost certainly why the solution does not build cleanly. The using for ORMRAMING.InheritanceHierarchyInfo serves nothing here, and I expect it to fail to resolve as well.

I could add the old spellings back to RnBCommon as aliases with equal values. That would keep two names alive for each value, which is exactly what caused this, and the new tests and the tasks already use the lower-camel names. So I map each reference here onto the shared member by meaning and keep the logic as it is. Kental becomes standaardPost because that is the branch with frequency, amount and year fields. Risicoanalyse becomes ncwPost, which matches the calculator: there, ncwPost means the NCW comes straight from Ncwinvoer. Frequentie and FrequentieOmgekeerd become keerperjaar and jaarperkeer, matching the radios radKeerPerJaar and radJaarPerKeer. Percentage becomes alsPerc and Vast becomes vastbedrag. The comments that name the old types should describe aggregation, standard and NCW posts instead.

The risk is the stored integers, not the names. FreqType, BedragType, the year types and KostenpostType are persisted as ints in the .rnbR file and cast back. If I pair an old name with the wrong new member, the code still compiles but silently shows and saves the wrong option. I need to check each pairing against the underlying values in RnBCommon. eenmalig and eeuwigdurend need particular care, because they are the cases that set FreqValue and Eindjaar to null. The unknown-value defaults in each switch stay as they are and keep throwing. A post of a type outside the three still throws NotSupportedException.

Other places need the same treatment. The report writer compares enmJaarTypeRapportage and enmPrijsPeiltype. The NCW calculator also moves from an enmNcwCalcResult member to enmNCWcalcResultType.preCalculationError. Both are being aligned alongside this file. I should search the remaining windows for any other old member names before building.

A test should pin the mapping down. For a standard post, setting each radio and reading back through UItoEntity should store the integer for keerperjaar, jaarperkeer or eenmalig, for pereenheid, alsPerc or vastbedrag, and for nazorgjaar, kalenderjaar or eeuwigdurend. FreqValue and Eindjaar should be null in the one-off and perpetual cases. An NCW post should load without throwing. At task level, the new raming-based tests cover the NCW post with Ncwinvoer and the phased standard posts through the same enum names.